Settings hides row 1 of every look-up or choice list because that row is reserved. Today the maintenance step only reserves that row for "_LookUp" and "_Choice" tables, so in "_FixedChoice" lists such as person groups, shipping methods or storage locations, the first entry a user adds lands in row 1 and then disappears from Settings. Reserve row 1 in those lists too. Currencies, price groups and document types need their own row 1 and must stay as they are.

Right now the loop over SettingsMappings reserves row 1 (and row 2 for TVorgangZuschlagAbzugArt_LookUp) only when the table name ends in "_LookUp" or "_Choice", the table exists, and the row is not already there. Tables ending in "_FixedChoice" are skipped completely. Settings still hides their first row, so a user-created first entry with ID 1 vanishes. That is the bug. The fix is to add "_FixedChoice" to the suffix check.

Not every fixed choice list can have row 1 reserved, though. TWaehrung_FixedChoice, TArtikelPreisGruppe_FixedChoice and TVorgangTyp_FixedChoice probably rely on a real row 1 that Settings does not hide, so I exclude them by name. I'd rather do that than flip the whole rule, because the other fixed choice lists behave like the look-ups. The existence and TestExistance guards keep the insert idempotent, and they skip tables that are missing. The comment needs to name the exceptions. A test should assert that TPersonGruppe_FixedChoice, TVorgangVersandArt_FixedChoice and TLagerOrt_FixedChoice each have exactly one row with ID 1 after maintenance. Whether Settings really shows row 1 for the three excluded tables still needs a look.